When a bubble picks up the Magnet bonus and is lost while the magnet still runs, the player pool can later hand that same bubble out again, for example on Retry. The reused bubble still pulls coins in range in the new game. A bubble handed out again should start with no magnet.

PlayerControl keeps a private magnetEnd. It is a Timer time, and until that time the bubble draws coins within magnetRange. The RandomLevel code that readies a pooled clone already clears bomb, turns superman off and resets physics. It never touches magnetEnd. So a bubble that was destroyed with its magnet still active comes back from the Spawner queue still magnetised. That is probably because the Timer keeps running across games, so the old end time can still lie ahead. The cleanest fix is to clear the magnet at the same place the other per-bubble state is cleared, setting magnetEnd to 0. I will make the field public so the reset and the tests can set it. The other option is to clear it when the bubble is destroyed, but then the fix sits apart from the existing reset.

The test should take the Magnet bonus, destroy the player and let time pass. It should then rotate the "Clone" pool so that exact bubble comes out first, and press Retry. Then it should assert that the same PlayerControl is players[0]. Finally it should place a coin half of magnetRange away and check after one frame that PatternGenerator holds no coins and that no exceptions were logged.